In the lobby map, refreshing the current map's material does not respect which side page is being viewed. The refresh and the initial map show should both display the current map in a way that accounts for the right-side page. Otherwise the refreshed view can disagree with what the player is looking at.

Right now the initial map coroutine yields _SectorMap.ShowCurrentMap(_iCurrentMapIndex). _RefreshCurrentMapMaterial, though, yields _SectorMap.ShowFrontMap(_iCurrentMapIndex). So a refresh goes down a different path from the initial show, and neither call passes m_iRightSideIndex. The likely cause of the mismatch is that the front-map path takes no side into account, so a refresh while a right-side page is up redraws the wrong material.

I want both places to call ShowCurrentMap and pass _iCurrentMapIndex and m_iRightSideIndex. That way show and refresh stay consistent. I'm not adding a side parameter to ShowFrontMap, because that would keep two parallel display paths alive. ShowCurrentMap in the sector map class has to gain the extra parameter and use it. I still need to check any other callers of ShowCurrentMap and ShowFrontMap. A test should refresh while a right-side index is set and confirm the displayed material matches a fresh show of the same index and side.